Every list screen that lets users add grid rows repeats the same new-row setup in its InitNewRow handler: a fresh Guid id, creator and modifier set to the current user, both timestamps set to now, and status 'A'. The Save/Print button handling is also repeated. The copies are already starting to drift apart. New rows should be stamped the same way on every screen, and Save/Print should behave the same way everywhere. Per-screen defaults such as a starting quantity or effective date must still be possible.

In this crew screen, grvCrewMembers_InitNewRow casts the new row to LaborCrewsRates. It sets Id, Quantity = 1, ModDate, ModifierGuid, CreateDate, CreatorGuid and SysStatus by hand. The labor profiles, price profiles and labor units screens each do nearly the same thing. Labor units also sets EffectiveDate to today. Their Save/Print switch lives partly in LaborListScreen.SaveOrPrint and partly inline in the price profiles screen. I'm moving all of it into a shared static ListScreens class with a StampNewRow helper and a HeaderButtonClick helper.

StampNewRow takes the row as an object plus optional (name, value) pairs, so each screen passes only its own extras. Here that is ("Quantity", 1). This avoids a common base class for the XPO types. The catch is that a property name passed as a string is not checked at compile time. A null row should be a no-op, as the old `!= null` check was. Once the stamping moves out, the System and DorviRel.Services usings can go. A test should check that every audit field, the status 'A' and each extra default are set, and that a non-matching row is ignored.